The single-result filter dialog no longer builds against the rest of the risk UI. The filter, data-type, percent-support, description-style, cell-address and help-topic enums it uses have been renamed. The main UI now talks to this dialog through its interface, but the dialog's set and get methods are not tied to it. It also reads a simulated-result field that it never declares. I want the dialog to compile and to plug into the main UI through that interface again. Filtering must keep working exactly as before. The result header should match the other result windows: the table-header description and a workbook-qualified cell address.

Today SetDialogState stores the incoming SimulatedResult in m_SimResult, and UpdateDialog, ValidateControls and the filter-type group all read it. The class never declares that field, so nothing compiles. SetDialogState and GetDialogState are plain public methods. The main UI probably now holds the dialog as an ISingleFilterDialog from Galvator.Risk.MainUI, so these two methods need Implements clauses. I'll also declare the private field next to m_Filter and m_PreventEvents in the private-members region.

The rest is enum drift. The code still uses FilterType.Identity, SampleDataType.DataOutput and DataInput, TextManagerPercentSupport.Required and Disallowed, SimResultDescriptionStyle.Standard, ExcelCellAddressQualification.Full and HelpContext.SingleFilterDialog. The other windows have moved to new names: SimulatedOutput/SimulatedInput, InputOutputTableHeader, Workbook, and the renamed table-message and settings-menu members. So the fix is to use the current names, not to add aliases or keep the old members alive. Identity becomes FilterType.None. The percent modes become RequirePercent for the percentile fields and DisallowPercent for the value fields. The data types become Output and Input. The help topic becomes FilterSingleItemDialog. For the header label I'll follow the What-If window: InputOutputTableHeader for the description and Workbook for the address, so the dialog reads like the other result headers.

The risky part is the "identity" logic. It appears in five places and must move to FilterType.None everywhere at once, or save, validate and enable will disagree. GetDialogState leaves out a filter whose type is None, whose value type is Percentile, and whose MinX is 0 and MaxX is 1. It also rebuilds the list without any earlier filter for the same DataIndex, SimNum and data type. So saving the default state clears this result's filter. It then turns Filters.Enabled on only when some filter is not None. ValidateControls skips validation for that same default filter. The filter-type group checks whether this result already has a filter that is not None. CreateNewFilter defaults its type parameter to None as well. If I miss any one of these, the dialog would store or validate the default filter differently from the rest.

Edge cases stay as they are today. A None filter with narrowed bounds is still stored but does not turn filtering on. An Iteration filter on another result of the same simulation still sets off the warning when this result has no non-None filter of its own. The conditions use And, not AndAlso, so every operand is still evaluated; I'm keeping that as it is. The percentile fields keep the 0 to 1 range with no infinities. The maximum field is still limited by the minimum field's manager. The value fields still allow negative infinity only on the minimum and positive infinity only on the maximum. The comments still call the default filter "identity"; that reads fine as a concept even though the member is now None.

Other files need the same treatment, and some are already done. The detailed statistics window, the What-If data window and its multi-window now implement their interfaces and use the renamed enums. I still need to check that ISingleFilterDialog declares SetDialogState and GetDialogState with a ByRef SimulatedResult parameter. I also need to confirm the help-context enum has FilterSingleItemDialog, so the help button doesn't fall back to a wrong topic.

Tests should pin down several things. Opening the dialog on a result with no stored filter and pressing OK leaves Filters without an entry for that result and with Enabled false. Choosing a non-None filter stores it and sets Enabled true. Narrowing the bounds while the type is None stores the filter and leaves Enabled false. The percentile fields reject values outside 0 to 1. The header label shows the table-header description and the workbook-qualified address. Help opens the single-item filter topic.